Extractors report progress with field names that don't agree with each other. The cry extractor uses Phase, Label, Percent and Count. The species extractor uses Stage, Percent and Files. The event consumers want a single shape: an event name, an item, a percentage, an item count and the kind. All generation engines should report progress through that shared record, so consumers can read every extractor the same way.

CryExtractor reports three events. The first is a "start" event with Phase and Label "cries". The second is a per-species "progress" event with Item set to the zero-padded species number and Percent computed as 100·species/807, rounded to one decimal. The third is a "done" event with Percent 100 and Count set to the number of files in the partial cries directory. Those named arguments don't fit the shared ExtractEvent record, which has Event, Item, Pct, Message, Code, Items and Kind. Once the record and IExtractor are settled, this file probably stops compiling, so I rename the arguments. Phase becomes Event, Label becomes Kind, Percent becomes Pct and Count becomes Items. The values stay exactly as they are.

Species needs the same renames. There Stage turns into Item, which fits, since "personal" and "moves" are sub-items and not kinds. Every other IExtractor implementation and every consumer that reads the old property names still needs checking. A test should run the cry extractor against a fake progress sink and pin down three things. The first event is "start" with Kind "cries". The last progress event has Pct 100 at species 807. The "done" event has Pct 100 and an Items value equal to the number of written files.